The schema classes under Sdk.Ebx, starting with AttribSchema_gp_physics_soccerball, spell every metadata attribute with a `global::` prefix. That pins each attribute to the root namespace. They cannot resolve by ordinary name lookup from the enclosing namespaces or the file's using directives. It also clutters declarations that people read to learn record layouts. I want these attributes written by plain name across the schema set, with the same meaning. Every class and field must keep exactly the same hashes, GUIDs, offsets, type codes and field indices, so existing data files still read and write unchanged.

Today each schema class carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. In AttribSchema_gp_physics_soccerball that means a class meta of 48, 8, 64 under "TormetroGPAttribulatorShared". Soccerball_Material is a float list at offset 40 with element code 16691. Eight float fields follow at offsets 48 through 76. The `global::` alias forces the compiler to look for these attribute types only in the root namespace. Ordinary lookup would first search Sdk.Ebx and then Sdk before reaching the root and the using directives. That qualification is the thing I want gone.

My plan is to drop only the `global::` prefix from the SDK's own attribute names and leave every argument as it is. I keep the `Attribute` suffix so the spelling stays explicit and nothing depends on suffix inference. I am deliberately not touching `global::System.Type` or `global::System.Collections.Generic.List<float>` in this file. Those refer to framework types, and the point of the cleanup is the SDK's own metadata attributes, so I don't need to widen its scope. In the balltoucheffectskillmoves schema, `Sdk.PointerRef` can likewise become `PointerRef`. Inside namespace Sdk.Ebx, the enclosing Sdk namespace is searched anyway, so that is the same kind of simplification.

The real risk is name binding, not syntax. `GuidAttribute` also exists in System.Runtime.InteropServices and takes a single string, just like the one here. If any schema file imports that namespace, an unqualified `GuidAttribute` could become ambiguous. Depending on where the SDK's type lives, it might even bind to the interop attribute without any error. That would quietly strip the GUID the layout reader probably relies on. A type named `HashAttribute` or `FieldIndexAttribute` declared in Sdk.Ebx or Sdk would also now win over a root-namespace one. So before editing I need to check where each attribute type is declared and what usings each schema file carries. I also need to confirm that every name resolves to the same type it did before.

Nothing about layout may move. The class doc comment and the property comments are accurate as they stand: data starting at offset 40, floats 4 bytes apart up to 76, Soccerball_InAirRadius at 64 separate from Soccerball_Radius at 48, BallRestitutionMinSpeed at 68 pairing with the maximum at 56. They describe argument values I am not changing, so they stay. Field indices stay scrambled relative to offsets, running from 2 to 10 in a non-sequential order. I must not tidy them, because the reader depends on them.

The same edit has to go through every schema in this set, not just the soccerball one. That includes the kick-error and facial animation schemas and the rest. A mix of qualified and unqualified spellings would only invite the binding differences described above. The project-wide search is for `[global::` on these attribute names. I'll leave every other use of `global::` alone.

For testing, the whole SDK must compile with no ambiguity errors. Beyond that, a reflection check should pin the outcome. For AttribSchema_gp_physics_soccerball and a few siblings, the test reads the class and property attributes. It asserts that each attribute's type is the SDK's own type, and in particular that the GUID attribute is not the interop one. It also asserts that the values are unchanged: hash -2083367215, the class meta triple, each field's offset, type code, array flag and field index. Ideally the test compares these against a snapshot taken before the edit, so any drift shows up. A round trip of an existing data file through the reader would confirm the layout still matches.